Several loops that read rows from a stored procedure's DataSet name their row variable "briridor" (or a prefixed form such as drwBriridor or objBriridor). It is unclear what that word means, and it makes the code harder to read. Rename these variables consistently to the plain Portuguese "linha", keeping the existing prefix conventions, with no change in behaviour.

In this file the apontamento loader calls the stored procedure with @prmd_osin_id. For each DataRow in Tables[0], it builds a clsApontamento, sets ID from the "prmd_pkey" column, calls Carregar and adds the object to myApontamento. The loop variable is named briridor. It is unclear what the name means, and the same name turns up in many other row loops across the project, so readers keep stopping on it. I am renaming it to linha, which is simply "row". Elsewhere the prefixes stay as they are (drwBriridor becomes drwLinha, objBriridor becomes objLinha, Briridor becomes Linha) so each file keeps its own style.

This is a rename of local variables only. Column names, stored procedure calls and control flow stay the same, so behaviour cannot change. The one thing to check is that no other identifier in scope is already called linha, because that would clash. A search of the project for any leftover "briridor" in any casing should confirm the sweep is complete. A successful build is the real test. The existing loader tests should keep passing unchanged.